Document classes build their price counters with different calculation-mode names that probably all mean the same thing. In CRachunek the mode is BruttoDoNetto. Elsewhere it is OdCenyBrutto, DoLaczneUVat, MetodaBrutto, od_wartoshi or OdCenyNetto. Users pick the mode by name, so this is confusing and hard to maintain. The wanted outcome is one consistent pair of mode names, PoCenachBrutto for gross-price counting and PoCenachNetto for net-price counting, used by every document, including the bill.

In CRachunek, when c_wyliczerabatbrutto is set, both licznikRachunku and LicznikRachunku are built with SposobLiczenia.BruttoDoNetto. ObliczWartoscRabatuBrutto uses the same mode in its own LicznikCen. If the flag is not set, ObliczWartoscRabatuBrutto uses the two-argument constructor. Every gross-based counter should use the same value, and the other documents show it: CParagon uses BruttoDoNetto too, the invoice printouts use OdCenyBrutto, the corrections use MetodaBrutto, and the order uses DoLaczneUVat. All of these move to PoCenachBrutto. The net-based ones, od_wartoshi and OdCenyNetto, move to PoCenachNetto. So in this file I change the three gross constructions to PoCenachBrutto. I leave the non-gross branch on the two-argument constructor, which keeps whatever default LicznikCen has.

Keeping the old names as aliases would leave the confusion in place, so the change is a straight rename. The SposobLiczenia enum itself has to be updated too, and any uses not yet found still need a look. Before the rename I need to confirm that every old name really had the same behaviour as PoCenachBrutto or PoCenachNetto. If one of them did not, the rename quietly changes the totals. A test should check that bill totals and the gross discount are the same before and after the rename, with c_wyliczerabatbrutto both true and false. It should include rounding with non-default decimal places for price and quantity.